The trainer builds the saved model path by gluing a hard-coded backslash onto the output folder. This breaks on non-Windows systems and when the folder already ends with a separator. It should produce a correct path everywhere. The data loading call should also pass no extra null argument.

Inside the background training routine, the trainer reads the output folder from the argument array and builds OutputMlNetModelFilePath by appending "\TrainedModel.zip" with string concatenation. That separator is only right on Windows. If the user-supplied folder already ends in a backslash, it also produces a doubled separator. Path.Combine handles both cases. It uses the platform separator and avoids duplicating an existing trailing one, so it is the natural fix rather than trimming or checking the string by hand. It probably needs System.IO imported, which I should confirm at the top of the file.

While I'm here, LoadFromEnumerable is called with an explicit Nothing for the schema definition. Dropping it lets the optional parameter default, which reads cleaner and should behave the same. A test should check that the model file lands in the chosen folder whether or not the folder path has a trailing separator. It should also check that loading the images still yields the expected rows.